Setting a color or data property that is still unset (nil) fails, because the setter compares the old value by calling a method on it. The color and data setters should treat an unset old value correctly, so the first assignment gets stored.

In setPointer_withColor_forKey and setPointer_withData_forKey, the code copies the ref into an NSObject p and computes result as !p.isEqualTo(color) (or data). When the pointer is still null, which is the normal state before the first assignment, isEqualTo is called on nothing. Depending on the runtime, that either fails or yields a value that does not mean "changed". So the new value may never reach pointer and the key is not updated.

The fix is a guard on p. If p is set, I keep the isEqualTo comparison. If p is null, the value counts as changed exactly when the incoming color or data is non-null. I test p's truthiness, since that seems to be how this code checks object presence. Null to null reports no change, which avoids a pointless update. Other setPointer variants in the file probably have the same pattern and still need a look. Tests should cover nil to value (true, stored), nil to nil (false), and equal and unequal non-nil values.